The vertical offset for modelling-wall and curtain products is computed with a hard-coded divisor of 10. That divisor drifts from the furniture scale used elsewhere, so these items end up at the wrong height whenever the scale changes. The offset should follow the shared furniture scale instead.

Right now, in the switch on pPro.proSort, both defaultZaoXinQiang and defaultChuangLianID set diyigedegaodu the same way. They take ModelList[0].Weight, divide it by ShareMethods.exceptNum, then by a literal 10f, then by 2. The 10f is really the furniture scale written out as a number. If the project's scale ever differs from 10, these two product kinds get a half-height that no longer matches their placed models, while the other branches are unaffected. I'll replace the literal with ShareMethods.furnitureScale in both branches. That keeps the formula's shape and puts the value in one place. The shared scale is only worth using if it really equals 10 today, so I still need to confirm that.

The same cleanup applies in a related spot. The wall-strip containment test multiplies local positions by a literal 100. It should use exceptNum so the units come from the same source. A test should check that with furnitureScale at its default, diyigedegaodu for both product kinds is unchanged. It should also check that changing the scale moves the offset proportionally.